In the business-layer class for order details, the Delete and GetModel methods take a parameter named intAdminID, though it is really an order detail id. The misleading name, and the comments built around it, confuse readers. The parameter should be named for what it is.

Delete and GetModel in this BLL class pass their int argument straight to dal.Delete and dal.GetModel. That argument is the key of an OrderDetails row, but it is named intAdminID, and the comments have to explain the mismatch. The name was probably carried over from another class. I'll rename it intOrderDetailID in both methods and shorten the comments so they no longer mention the wrong name. The same kind of cleanup applies elsewhere: intChannelID and intTypeID in some DAL classes, a misspelled strIDFileName, and a wrong placeholder name in Messages.Audit.

Behaviour stays the same. The value reaches the DAL untouched, and GetModel still returns whatever the DAL gives back, null included. A parameter name only matters to callers that use named arguments in C#, so I'll search for any call that passes intAdminID: by name. Nothing new needs a test. The existing tests for delete and lookup by id should pass unchanged.